When a player buys a hint with diamonds, or claims a free hint from the lucky spin, the revealed letter is not saved right away. After restarting, the hint is gone even though the diamonds were spent. Revealed hint letters should persist into the next run.

In GameView there are two places where a hint is revealed. One is the diamond path, which calls DisplayHint and then CurrencyManager.SubDiamond(60). The other is the free-hint path, which runs when progressInfo.HintLetter is still shorter than LengthOfAnswer. Both update the in-memory progress, but neither writes it to disk. The hint therefore survives only if something else probably saves later, while the diamond deduction is kept. The simplest fix is to call GameData.SaveProgress() immediately after each reveal: right after DisplayHint on the free-hint path, and right after SubDiamond(60) on the diamond path. I prefer that to hooking a save into DisplayHint itself, because DisplayHint may have other callers where saving is unwanted, and I'd need to check that first.

The tests should pin down two things. First, on level 6 with no free bombs and 180 diamonds, three bomb clicks leave "TR__" and zero diamonds. After Host.Reset and a fresh start, the board still reads "TR__". Second, the lucky-spin claim writes HintLetter "TR" to lvlpgr.dat straight away.